This file no longer builds against the current shared enum definitions. It still uses the old member names: the "Non" sentinels on materia and item types, the old evaluation-type names such as Time, DefeatBoss and ExplodeBonus, Resist and Absorb on element attributes, and a mission-model import that is no longer a namespace. The code that registers icons, selects the BGM, builds start parameters, generates evaluation parameters and picks element damage coefficients should compile again against today's enums. It should keep the same behaviour, using the same evaluation vocabulary as the mission result screen.

Right now this file uses enum spellings that the shared definitions no longer have. It skips empty materia slots with `eMateria.Non` in two places: when it registers icons for loading and when it fills `m_startParams.Materia`. It checks the first-clear reward against `GameEnum.Item.Non`. It falls back to the automatic BGM choice when `bgmID == eBgmId.None`. It keys evaluation parameters and damage coefficients on names like `EvaluationType.Time`, `DefeatBoss`, `ExplodeBonus`, `BossLimitBreak`, `ElementAttribute.Resist` and `Absorb`. The other files in the same effort are moving to `None`, `ClearTime`, `DamagedRatio`, `KillEnemyCount` and similar, so this file has to follow.

The sentinel renames are mechanical. `Non` becomes `None` on materia and items. The BGM sentinel goes the other way, to `NONE`, which is odd but is probably how `eBgmId` is now spelled, and I'll confirm that before relying on it. For element attributes, `Weak` and `Invalid` keep their names. `Resist` becomes `Strong` and `Absorb` becomes `Absorption`, and each still returns the same coefficient field, `dmgCoefficientElementResist` and `dmgCoefficientElementAbsorb`. I'm leaving those field names alone. Renaming them would spread into serialized inspector data for no benefit.

The evaluation types are the part that needs thought, because the old and new names are not one-to-one by spelling. I map them by meaning, using how the result screen now labels its panels. Time becomes ClearTime and DefeatEnemy becomes KillEnemyCount. ExplodeBonus becomes ChainCount, BossDamage becomes CoolActionCount, and BossLimitBreak becomes MaxDamageValue. DefeatBoss becomes DamagedRatio, EscortDamage becomes EscortTargetDamagedRatio, and EscortSurvival becomes SurvivalDistance. The random score generator keeps each case's range unchanged. DamagedRatio and EscortTargetDamagedRatio still share the max-100 branch, so the percentage-style score stays with percentage-style types. Under this mapping, the boss goal lists ClearTime, DamagedRatio and MaxDamageValue, which is the same set the boss result panel shows. I could have kept old names as aliases in the enum instead, but that would leave two vocabularies side by side, and the other callers are already converting.

A few smaller fixes come with it. `Rebirth1.Model.Mission` is apparently now a type rather than a namespace, so the plain using becomes a `using static`. That probably keeps nested names such as `RecommendItem` resolving, though I should check where those types actually live. The `Rebirth1.Model.Equipment` import goes away, presumably because that namespace no longer exists or is no longer needed. `BossCauseOfDeath` is probably now typed as `GameEnum.CauseOfDeathType`, so `bossCauseOfDeath` needs an explicit cast. I still need to confirm that the local value's numeric codes match that enum's underlying values. Otherwise the cast silently mislabels the cause of death.

Edge cases: the `recommendFromFirstReward` dereference still has no null check, and this work doesn't change that. The switch over goals keeps its `default` grouped with ENEMY, so unknown goals still get four evaluation entries. Any evaluation type not handled in the score switch falls through unchanged. Other files that reference the old names, such as the mission condition mapping and the reward bridge, are being converted alongside. I still need to search for any remaining `.Non` or uppercase `EvaluationType` references.

For tests, I'd pin the list of evaluation types returned for each `eMissionGoal`, and check that each type's generated score stays within 0 and its max. I'd check that every `ElementAttribute` maps to its intended coefficient. I'd check that materia slots with `eMateria.None` are excluded from `StartParams.Materia`. Finally, I'd check that `eBgmId.NONE` triggers the automatic BGM selection while an explicit ID is used as is.